In the tech clone tip's setup, the local that holds Cfg.ShipTechClone.TechCloneConditions is named `dic`. That name says nothing about what the lookup holds. It should say that it holds the tech clone conditions, so the progress-target lookup reads clearly. The tip's behaviour and text must not change.

The tip's setup method fetches the finished count from ShipYardInfo. It then reads Cfg.ShipTechClone.TechCloneConditions into a local called `dic`. If that lookup has an entry for data.id, it takes needNum from it; if not, it uses 0. The comment notes that a missing entry shows a target of 0, such as "(2/0)". The name `dic` only tells you the container type. A reader has to look up where it came from before the ContainsKey check makes sense.

I am renaming it to `conditions` in both places it is used and leaving the logic alone. I could switch to TryGetValue, but that would change how the code reads. This is a naming cleanup, and the zero fallback plus the comment above it should stay as they are. The variable is a method-local, so nothing outside this method needs to change. A test, if one is wanted, should check two things: the progress text still shows the finished/needNum pair for a configured id, and it still shows a target of 0 for an id that has no condition entry.